Opening a document folder on its page does not behave as expected. The sub-documents tab and the loading of child documents follow the wrong node type, so a folder (a Main document) shows no children while a leaf document gets a tab it can never fill. Folders should show their sub-documents and leaves should not. Alongside the fix, I want end-to-end coverage of several common web flows: saving a document reached through its folder on the list, adding installments to a lease, enabling an online user, and editing a form's default report layout.

In the document page, the entity is loaded by id through `Fdm.GetEmployeeDocumentBy`. Sub-documents are loaded only when `Document.NodeType == AccountVO.NodeTypes.Sub`. The "Visible" parameter of the sub-documents tab is tied to that same condition. The comment above the load says only a document of NodeType "Node" has children, which is unclear, since the check itself uses `Sub`. The comment on the tab explains that it is hidden, rather than disabled, for leaf documents because they cannot hold sub-documents. That intent is right, but the condition is inverted. In the document list, a folder is a document created with `NodeTypes.Main` and its children point to it through `Parent`. So the page treats the leaf type as the container.

The fix is to check for `NodeTypes.Main` in both places and to make the comment say Main. The two checks have to stay in step. If the tab is visible but the list is not loaded, the tab is empty. If the list is loaded but the tab is hidden, the load is wasted. I considered deciding by whether the document actually has children. But the page decides tab visibility from the document it already has, and the node type is what the data model uses to mark containers. Keeping the node-type check and only correcting its value is the smallest consistent change.

Edge cases: a document created without an explicit `NodeType` gets whatever the default is, probably not `Main`, so it is treated as a leaf. No sub-document load is attempted for it, and saving it should still work. A new document with no id never reaches this branch at all, because the check sits inside the `GetEntityId() is Guid gId && gId != Guid.Empty` guard.

For tests, the first one persists a document type, a `Main` folder and a child document. It renders `PageDocumentList`, clicks the folder's span and waits for the child to appear. Then it opens `PageDocument` with the child's id, renames it, clicks Save, and expects "Saved successfully" in the dialogs. It finally reads the document back through `DocumentFDM.GetEmployeeDocumentBy` to confirm the new local name was stored, not just shown.

While I am here I want to pin down three other flows the same way. For `WebInstallment` on a `LeaseVO`, clicking Add twice should produce two installments, both referencing the same lease instance. Their `Number` values should be consecutive and each code should appear in the markup. For `WebOnlineUser`, ticking "Enable online user" should raise `OnlineUserChanged` with a new object. After re-rendering with it and filling username and password, a Management user should be saved through `SetupFDM.AdminPersist` with that online user attached. Then `OnlineUserFDM.LogIn` with those credentials should return that user as its Management.

The last test persists a default `ReportVO` whose layout has the display name "Monthly list", and opens it via `CommonUIComponentsService.ShowReportDialog` with one classification row. The row's code and "Monthly list" should appear. Then it selects the layout, opens the designer, changes the title to "Yearly list", closes the designer popup and clicks Save. Saving may complete after the click returns, so the test polls `ReportFDM.GetReportsBy` up to 50 times with a 100 ms delay before asserting that the stored file contains "Yearly list".